On Mono, turning a rich-text box's contents into a picture breaks. Both drawing routines step through the text one character at a time, read each character's font and colour, measure and draw it, then dispose the font. On Windows that works. On Mono the font handed back is the box's own shared object, so disposing it damages the box. Later reads, measurements and drawing then fail or go wrong. The text should render the same on Mono as on Windows, with the box still usable afterwards.

Both rendering routines have the same shape. They select one character with rtbBmp.Select, take rtbBmp.SelectionFont, measure it with a CharacterRange and StringFormat, and dispose the font. When a line has no characters, nowLine is zero, so they read SelectionFont into tf, take tf.Height and dispose tf. The drawing pass then reads SelectedText, SelectionFont and SelectionColor for each run, and in the inner loop it reassigns f for the next character. All of this assumes each SelectionFont call returns a fresh Font that the caller owns. That holds on Windows. On Mono the getter returns the control's own shared instance, so the first Dispose kills the font that every later call gets back.

I could simply stop disposing. That would be correct on Mono, but on Windows every call makes a new GDI font, and in a per-character loop they would pile up. What I want is ownership that is the same on both platforms. So I cast the result of SelectionFont.Clone() to Font at every place the font is read, and keep the existing Dispose calls. On Windows this adds one short-lived extra font per read, and on Mono the shared font is never touched. I add a short comment at the first read in each routine so nobody later removes the clone as redundant.

Some edge cases to check. SelectionFont can be null when a selection spans mixed formatting. Clone on null throws, but the old code would already have failed on tf.Height or on measuring, so nothing gets worse. In the inner loop, f is overwritten with a new clone. I still need to check whether the previous f is disposed before that point; if not, a clone leaks there on both platforms. The brush and colour handling stays as it is. The same Mono difference shows up in the clipboard code: Mono's GetDataObject returns null when the clipboard is empty. Those callers should fall back to an empty DataObject so GetDataPresent still works.

A test should render mixed-font, multi-line text on Mono twice in a row. It should then confirm that no ObjectDisposedException occurs, that the box's Font and SelectionFont are still usable afterwards, and that empty lines still take the font height. On Windows, the rendered bitmap should be the same as before.